The silver coin manager's names describe the wrong things, which makes its speed tuning hard to reason about. The field that holds the time for one full icon turn is called a "speed". The degrees-per-second value and the movement parameters of the speed setup use a "pre" prefix that reads as "previous" when "per" is meant. The single rotating icon is called "left", and the prefab and new-coin locals are just "temp". Please rename these so each name matches its meaning, with coin behaviour unchanged. The drag-to-point component's "temp" local needs the same treatment.

Right now `_rotateSpeed` defaults to 0.36, and `InitSpeed` assigns its `rotateTotalTime` argument to it. So it is really the seconds for one full turn, not a speed. `_preRotate` is derived as 360 divided by that value, the degrees per second that `CoinBehaviorByState` multiplies by `Time.deltaTime` to spin the icon. The comment confirms this reading: 0.36 gives 1000 deg/s. Anyone tuning the effect who sees "speed" would expect a larger number to spin faster, when a larger number actually spins slower. That is the real hazard here.

I'll rename `_rotateSpeed` to `_rotateTotalTime` so it matches the parameter it mirrors. I'll rename `_preRotate` to `_perRotate`, and the `InitSpeed` parameters `preIconMove` and `preSliverMove` to `perIconMove` and `perSliverMove`. The spin needs a "per second" reading, not "previous". In `CoinBehaviorByState` the local `leftIcon` just holds `sliver.coinIcon`, and nothing about it is "left", so it becomes `icon`. In `InitSliverCoin` the `temp` parameter is stored as `_sliverCoinPrefab`, so `prefab` says what it is. In `CreateSliverCoin` the `temp` local is the new `SliverCoin` being built, so `sliver` matches the naming used elsewhere in the class. I considered renaming the fields to something like `_rotateDuration` or `_degreesPerSecond`. I'm keeping the closer `_rotateTotalTime`/`_perRotate` pairing because it lines up directly with the existing `rotateTotalTime` parameter and the comment's wording, which keeps the change small.

The fallback in `CoinBorn` must keep working. When `_perRotate` is still zero or below, meaning `InitSpeed` was never called, it recomputes from the default total time. After the rename it reads the renamed fields, and the arithmetic stays identical. Nothing about ordering, pooling, or state transitions changes. The edit touches identifiers only, and the comment above the division already uses the right vocabulary.

The fields are private and the class is a plain singleton, so renaming them should affect nothing outside the file. The public parameter names of `InitSpeed` and `InitSliverCoin` are different. Any caller using C# named arguments, such as `preIconMove:` or `temp:`, would stop compiling, so I still need to search the callers. Positional calls are unaffected. The same cleanup applies in `DragToPoint.Start`, where `temp` holds this object's own `RectTransform`. Renaming it `selfRect` makes the bounds shrink expression readable, and the computation stays the same. The existing example there, 400x300 bounds with a 100x50 object giving 350x275, should still hold, assuming calibration is zero.

A test should pin down behaviour so the rename provably changes nothing. With no `InitSpeed` call, a coin born through `CoinBorn` should rotate its icon at 1000 degrees per second. After `InitSpeed(0.5f, …)` the rate should be 720 degrees per second, and the icon and sliver move speeds should equal the passed values. `InitSliverCoin` should still create `initCount` coins, each with its `coinIcon` resolved from the "Icon" child.